The configuration accessors in the AppDomain utilities keep calling ToString() on values that already come back as strings. That covers the library path getters, the data folder path, display name, active function, component name, display version and program data folder. The extra conversion is noise, and it hides what GetValue actually returns. Nearby folder helpers also use vague names like ProductFolder2, which makes the configured-versus-default distinction hard to follow. I'd like these getters and helpers to read plainly and say what they mean, with no change to the values they return.

Each string getter here reads a key through GetValue with a string default, such as "" or "tools4revit", and then calls ToString() on the result. The folder helpers in the related file assign `ConfigAppDomain.GetValue("ApplicationData_ProductF37", ProductFolder)` straight into a string variable with no conversion. So GetValue already yields a string when it gets a string default, probably because it is generic over the default's type. That makes the ToString() calls redundant. They look like they come from a time when the return type was object. I'll drop them so each getter simply returns GetValue's result. I won't add casts or a separate string overload, because the typed return already does the job and an extra wrapper would only duplicate it.

The one behavioural edge is null. If GetValue can ever return null, for example when a stored value is explicitly null rather than missing, the current ToString() throws a NullReferenceException. After the change, null would flow out to callers instead. For GetComponentLibaryPathDomain-style methods wrapped in try/catch, that exception currently lands in the catch block, and the catch's fallback still needs a look. I need to check how GetValue handles a missing key versus a null value. If it substitutes the default in both cases, nothing changes. If it doesn't, I should confirm whether callers such as Path.Combine users can receive null, and handle that deliberately rather than relying on an exception.

In the companion file I'll rename ProductFolder2 to ConfiguredProductFolder and SubProductFolder2 to ConfiguredSubProductFolder. That makes it clear these names hold the config-overridden values, while ProductFolder and, where ConfiguredSubProductFolder exists, SubProductFolder keep the resource defaults. In the method that only combines the special folder with the product folder, the intermediate localApplicationData variable adds nothing, so that method will return Path.Combine(specialFolder, ConfiguredProductFolder) directly. The IsWoodFramingCltOrSmartDocumentation branch and the _HACK override keep their current order and keys. Only the variable name changes there.

Tests should pin down that each getter returns the stored string when the key is set and the exact default otherwise. In particular, GetComponentName should return "tools4revit" and the others "". A test should also record the null behaviour I settle on after checking GetValue. The folder helpers should be tested to produce the same paths as before, both with and without the ApplicationData_ProductF37 override set. For the wood-framing/CLT/smart-documentation variants, the static sub-product key should still be read and the _HACK key should still win.